The case-analysis button on the customer service flow page sends the browser to an all-uppercase path for the case analysis search page. The link should use the page's real mixed-case path, so that it matches the actual location and the test can compare it exactly.

Right now the lbutCaseAnalyse handler in CustServiceFlow checks Authorization.Validate for Function.CaseAnalysis with Operate.Search. When that passes, it emits loadMainPage with a fully uppercased path. The test posts the event and pulls the link out of the HTML with a regex. Because of the uppercasing, it has to compare against Url.ToUpper(), which hides the difference instead of checking the real route. This probably works only because the server matches paths case-insensitively, so the link quietly differs from how the page is named everywhere else.

I'll have the page emit CustomerServiceCenter/CaseAnalyse/CaseAnalyseSearch.aspx in its real casing, and make the test assert plain equality with Url. The test should pin down that the emitted link is exactly Url, casing included. It should also keep following that link to the employee tab, which shows the link actually resolves.